The orders list in the main window is rebuilt from scratch every two seconds, so any order the user has selected loses its selection on every refresh. The user cannot keep an order selected long enough to act on it. The selected order should stay selected across refreshes.

The refresh in MainForm clears _orders and re-adds up to 30 recent orders from _host.Store.Recent(30) on every tick. Each item carries the order's Ulid in its Tag. Because the items are new objects, whatever the user had selected simply disappears every two seconds. Diffing the list in place would avoid the rebuild, but it is more code than needed. The simpler fix is to remember the selected Ulid before clearing, then mark the matching new item as Selected when it is created. The Ulid is stable across ticks, so it is the right key, whereas the position of an order in the list can shift as new orders arrive.

I only capture the selection when exactly one item is selected. A multi-selection is dropped. If the remembered order falls out of the 30 most recent, nothing ends up selected, which is acceptable. A test should cover a few things. A selected order stays selected after a refresh, even when a newer order is inserted above it. If that order drops out of the 30, the refresh leaves no selection and does not throw.